The fair value gap rectangle code uses misleading names for its bar offsets. The variable called "extend right" actually holds the left anchor's bars-ago (two bars before formation), and "extend left" holds the right anchor (the current bar). This makes the drawing call and the swap guard hard to read and easy to break. The names should match what the values mean, and drawing behaviour must stay exactly the same.

In the FVG drawing loop, the first offset is computed as CurrentBar - z.FormedOnBar + 2. That is how many bars ago the first candle of the pattern sits, so it is the left edge. The second offset is fixed at 0, the current bar, so it is the right edge. Yet they are named extendRightBars and extendLeftBars. The comment above already says left anchor and right anchor, and the names contradict it. The guard only swaps the two values when the left offset is smaller than the right, which here means negative. With the current names, that reads as if right and left were being ordered backwards.

I am renaming them to leftBarsAgo and rightBarsAgo. I am not reordering anything or changing values. The swap temporary and the Draw.Rectangle arguments keep the same positions, so the rectangle spans the same bars with the same tag, top, bottom, edge brush, fill and opacity. I am not removing the swap guard. It is defensive, and deleting it would change behaviour if FormedOnBar were ever more than two bars ahead of CurrentBar. Nothing else in the file should reference these locals, but I'll grep to be sure. A test, if any, should pin down that the rectangle for a zone still starts at the formation bar minus two and ends at the current bar.